Pressing the dev "wave now" button during the day starts a whole zombie night, with its NIGHT announcement, when it should just send a small sample wave. Ending the world from the menu should also clear what the host shares with guests, and a guest's picture weight should fall back to zero once that cleared state arrives. Tests should cover both.

Right now DevWaveNow calls BeginNight(Day) whenever _nightDay is 0, which is also true all through the daytime. So after "Dev: final day" jumps to day 7, pressing wave now opens the final night early. The fix is to gate that call on IsNight as well. In daylight, WaveNight then stays false, and the method falls into the branch that already sends a single small wave through Zombies.SendWave(1, 1, …). I'm rewording its message to "no zombie night is on" because it now covers daytime too. The test clicks wave now right after the final-day jump, waits 2, and checks for "Zombies: wave 1 of 1" and the absence of "NIGHT".

For the shared state, the existing test only checks the "1|2|0|1" string after starting. I'll extend it: tap End Of The World, confirm "End it now" and "Yes, end it", then expect SharedState("eldelio.eotw") to read "0". On the guest side, after the weight rises from "1|6|1|7", sharing "0" and waiting 12 should bring "picture weight 0.00" back. I still need to check whether ending currently writes that "0" and whether the guest's grade decays to zero in that time, or whether those paths need changes too.